Rewarded videos give their reward as soon as they are requested, not when they are watched. Coins are added at once, the checkpoint run starts at once, and the revive happens and its popup hides before the video plays. Closing a video early still pays. Each reward should come only once the video has been watched to its end. If a revive video is closed early, the revive countdown should carry on.

Today ShowRewardedVideoCoins checks IsRewardedVideoAvailable, shows the video, and adds GetCoinReward to the coins right after. ShowRewardedVideoRevive and ShowRewardedVideoCheckpoint only show the video. Their callers (ReviveCanvas.ReviveVideo calling ReviveFree, CheckpointUI.StartCheckpoint starting the run) act straight away. The AdMob rewarded handler is empty, so nothing waits for the video to end. My plan is for each Show method to store its reward as an Action, and for the rewarded callback to run that Action once and clear it. I keep it in this class and not in each caller, because every caller already shows its video through AdsController.

The close callback needs care. A close without a reward clears the pending Action. For the revive case I compare it to RewardPlayer and call RewardedVideoError, so the countdown keeps going. I still need to check that the rewarded event comes before the close. ReviveCanvas has to set stopTime and stop hiding and reviving itself. CheckpointUI needs its start split out so it can be passed as the reward. Tests should check that coins, the run and canRevive stay unchanged until the reward arrives, and that a second request doesn't pay twice.